The column-based board animation keeps a reference to every scheduled per-column timeout, even after it has fired or been stopped. As a result the stored set keeps growing across animations, and stopping tries to remove receivers that have already run. Only timeouts that are still pending should be tracked.

Today each column's animation is scheduled with TickHelper.SetTimeout. The delay is m_delayPerColumn times the column index. The returned receiver goes into m_timeouts so that Stop can remove timeouts that have not fired yet. Nothing ever takes entries out, though. Once a timeout fires, its receiver stays in the collection. Stop iterates and calls RemoveReceiver on each entry but never clears the collection afterward. So every new animation adds entries on top of the old ones, and later Stop calls walk over stale receivers.

I'll have each delegate remove its own receiver when it fires. That requires declaring the variable before assigning it, so the closure can capture it. Stop should clear the collection after removing the receivers. A test should pin down two things: after all columns fire, m_timeouts is empty, and after Stop it is empty too. One edge case still needs a look: if a timeout could fire synchronously inside SetTimeout, tim would still be null and the later add would leave a stale entry.